Generated X++ event-handler plumbing in this class, and in many other classes, marks post-handler invocations with an `XppEventHandlerCalledWhen` member whose spelling varies from place to place. Across the codebase it appears as `post`, `POST`, `PostCalled`, `XppEventHandlerCalledWhenPost`, `eventCalledPost` and `XppCalledPost`. All of these should use the single canonical member, `Post`, so that every post handler is flagged the same way and the code builds against the enum as it is actually defined. Pre-handler paths, argument passing and return-value handling should behave exactly as they do now.

In this class every overridden method follows the same pattern. It builds an `xppPrePostArgs` object, runs the body, and then, if a post handler delegate is attached, sets the call phase with `setCalledWhen`, sets the return value where there is one, invokes the handler, and casts the returned value back. This covers canGoBatchJournal, dialog, dialogPostRun, getFromDialog, init, pack, run, runsImpersonated, unpack, validate, construct, description and main. In each of these the post-phase marker is `XppEventHandlerCalledWhen.post`, in lower case.

The problem is naming, not logic. The related files use at least six different identifiers for the same "post" phase. C# enum members are case-sensitive, so these can't all refer to one existing member. Most of them either fail to compile or depend on aliases nobody wants to keep. The canonical member is `Post`, and that is the target everywhere. I'm not adding an alias to the enum to absorb the variants. That would cement the inconsistency, and each variant would still need looking at anyway.

So the fix here is a mechanical rename of `XppEventHandlerCalledWhen.post` to `XppEventHandlerCalledWhen.Post` at every post-handler call site in this file. I'm leaving everything around it alone. The `setArg` calls for parameters such as "dialog", "packedClass", "_calledFrom" and "args" stay in place and keep coming before `setCalledWhen`. The `setReturnValue` calls stay where they are, as do the casts back through `CastHelper.ToBoolean`, `ObjectToContainer`, `ObjectToString` and the direct `(XppObjectBase)` and `(MeltaVexAttachmentSync)` casts. Methods with no return value, such as dialogPostRun, run and main, still only set the phase and invoke. The pre-handler branches should already be using their own member, and I'll check they match the canonical pre spelling rather than assume it.

There are some edge cases to watch. A blind text replace of "post" would damage identifiers like `canGoBatchJournalPostHandler` or `dialogPostRun`. The replacement has to target the qualified enum access only. Some files use the fully qualified `Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen`, and those need the same rename. After the edit I'll search the whole solution for any `XppEventHandlerCalledWhen.` access other than `Pre` and `Post` to catch spellings I haven't listed. The further files not covered here probably contain more of them.

Beyond this file, the sibling classes, forms and queries get the same one-line substitution, whatever their current variant is. If the enum definition itself carries extra or oddly named members, that also needs a look, so only the canonical ones remain. Handler code that reads the phase back from the args and compares it against an old name would fail at compile time if that name is removed, and would break silently in intent only if that name were kept. I'll grep for `getCalledWhen` comparisons as well.

For tests, I want a handler attached to one of these methods, for example validate or pack, that records `getCalledWhen()`. The test should assert that it equals `XppEventHandlerCalledWhen.Post` when invoked after the body. It should also assert that a replaced return value still comes back through the cast, which pins down that the rename didn't disturb the return-value round trip. A build of the whole solution is the main check that no stray variant spelling survives.